Code that starts coroutines names the target thread inconsistently: Background, Worker, Main and MainThread all appear. The cache operations should ask for ThreadType.BackgroundThread, so every call site uses just the Unity-thread and background-thread choices and the intent is clear.

Right now the cache dispatcher starts CacheFile, DeleteFile and GetPath through USCoroutines.StartCoroutine with ThreadType.Background. Other callers say Worker for the same intent, and Main or MainThread for the Unity side. The new USCoroutines only distinguishes UnityThread and BackgroundThread, and the enum probably shrinks to those two. So these three call sites have to move to BackgroundThread, like the test endpoint callers. Doing the rename everywhere at once is easier to follow than keeping aliases.

A background routine now runs its steps back to back on a pool thread until it yields ToUnityThread. The remaining steps then run on the Unity thread through the SynchronizationContext captured at the call. Waits yielded before that handoff do not pause anything. I still need to check whether CacheFile, DeleteFile and GetPath touch Unity APIs or raise callbacks before handing off. If they do, those steps run off the Unity thread and need a ToUnityThread yield first. A background start returns null rather than a Coroutine, and exceptions are only logged. A test should check that a cache operation completes and that its callback arrives on the Unity thread.